Download flags on files and folder items do not clear when their files leave the media library. If none of the items match a library file any more, the flags are never updated, so items still appear downloaded after removal. The flags should match the library's current contents.

Right now, for both the file list and the folder items, I collect the ids whose HashValueAtImport is found in mediaLibrary.Entities.File. I only dispatch the flag update through Application.Current.Dispatcher.BeginInvoke when downloadedFileIds.Any() holds. That guard was meant as a shortcut. When nothing matches, the dispatched block would probably just set every flag to false, and the guard assumes they are already false. That assumption breaks once a file has been marked downloaded and later deleted from the library: no id matches, the update is skipped, and IsFileDownloaded stays true.

Dropping the guard completely would fix the stale flags, but it would also queue a dispatcher call on every refresh where nothing needs to change. Instead I widen the condition. The update runs if any id matches or if any item in files or folderItems is currently flagged as downloaded. The "no matches and nothing flagged" case stays a no-op. I will update the comment to say this. A test should flag an item as downloaded, remove its file from the library, refresh, and check that the flag becomes false, for both files and folder items.